The AutoImportOptions and SimpleCustomPeriods enums give one value several names. FTP actually means AdminSettings, MigratedImport means Ftp, Folder and LocalResource mean Local, Directory and LocalResource2 mean NetWork, Sense2 and SensWebImport mean SensWeb, None means Disabled, and RealTime means AllTime. The services mix these names, so the import and export code is hard to read and easy to get wrong. Logged source types also show whichever name the runtime picks. Each value should have one name, used the same way everywhere, and import and export behaviour must stay the same.

Today the import routine in this service class checks source types using alias names. It calls FtpSettingsExist when a type equals FTP. It treats LocalResource and LocalResource2 as folder sources that count as having settings when AdminSettings.dat exists. It sends FTP and MigratedImport through the FTP import path, LocalResource and LocalResource2 through LocalResourceImport, and Sense2 through SensWebImport. The background worker is started with MigratedImport as its argument. The names hide what is really compared. FTP is an alias of AdminSettings, not of Ftp, while MigratedImport is an alias of Ftp. Someone reading "FTP || MigratedImport" would assume two unrelated options. In fact the check is AdminSettings or Ftp.

The root problem is the enum. After AdminSettings it lists None, MigratedImport, Folder, LocalResource, Directory, LocalResource2, Sense2, SensWebImport and FTP as extra names for existing values. SimpleCustomPeriods does the same with RealTime for AllTime. The other service and the loader each use a different set of names. The loader filters on None and writes "Type: " + i.Type to the log. When a value has several names, Enum.ToString does not promise which one it returns, so the log can show a name that matches none of the code.

I want a single name for each value. I will drop the aliases from both enums and rename every use to its canonical member. Because the aliases only pointed at existing members and the declaration order stays the same, the numeric values stay the same. Every comparison in this file should then mean exactly what it meant before. In this file FTP becomes AdminSettings, MigratedImport becomes Ftp, LocalResource becomes Local, LocalResource2 becomes NetWork, and Sense2 becomes SensWeb. The worker argument becomes Ftp, and its comment is updated to match. The comment about the folder check inside the AdminSettings/Ftp block is reworded to the new names, with no change to the logic. I could keep the aliases and mark them obsolete, but that still leaves two names in use and the log still uncertain. Removing them makes the compiler flag every remaining use.

The edge case that worries me is persistence. If the settings that hold ftpInfos, or saved reports with simpleCustomPeriod, are stored by enum name and not by number, a file written with "FTP", "Folder" or "RealTime" would stop loading once those names are gone. I still need to look at how CurrentSettings is serialized before I count this as safe to remove. Storage by number would be unaffected.

Other places must change at the same time. These include the other service's import loop and its SavedReportAutoExport filter, which should compare against AllTime. They also include the loader's Disabled check and the service tests that build sources with Folder. I will let the build find any I miss in the files not yet edited.

A test should confirm that a Local source with an AdminSettings.dat in its share still imports the expected visits and still updates lastImportTime. It should also check that the log contains "Type: " followed by AutoImportOptions.Local, the interval line, "Import finished." and the next import time. Since Local is now the only name for that value, that log line is deterministic, which directly pins down the readability goal.